On `Building`, the ratio getters `GetOutputARatio`, `GetOutputBRatio` and `GetOutputCRatio` accept an `IntSource` argument but silently ignore it. Callers that pass a source get a ratio that disagrees with the matching `GetOutputA/B/C(source)` value. The ratio should reflect the source the caller supplied.

Each ratio method takes an optional `IntSource source` and then calls its integer counterpart with no arguments, dividing the result by 100 as a float. The integer getters take the same optional parameter. So whatever the caller passes is dropped, and the ratio is always computed as if the source were null. That is plainly a forwarding slip. The fix is to pass `source` through in all three methods. Changing the integer getters or removing the parameter would break callers that already use it.

When `source` is null, nothing changes, because that is the default the inner call already used. Callers elsewhere that pass `null` explicitly, such as the Desperation branch, keep their current results. A test should call each ratio method with a non-null source and check that it equals the corresponding `GetOutputX(source) / 100f`. It should also confirm that the null case gives the same values as before.